The code that strips the password out of a connection string, and the code that decides whether to put a restored password back, uses opaque local names: ci1, ci2, connstr1, connstr2. A reader has to trace the substring arithmetic to work out that one is where ";Password" starts, one is the next semicolon, and the two strings are the text before and after the password. I want these locals renamed to say what they hold, matching the wording the sibling routine in the other file is getting. The behaviour must not change at all.

Both blocks in this file work the same way. They look for ";Password" and fall back to ";password" if that is missing. In the stripping path, a match at an index greater than zero makes the code find the next semicolon after the match, keep everything before the match, and append the tail from that semicolon if one exists. The tail stays null otherwise, so the concatenation drops everything from ";Password" onward. In the restore path, the same lookup only decides whether to skip adding a password. The logic is fine; only the names ci1, ci2, connstr1 and connstr2 hide it. The sibling routine elsewhere is being renamed to beforePassword and afterPassword, so I'll use those same names here and call the positions passwordIndex and nextKeyIndex.

This is a pure rename. I'm not touching the conditions: the match still has to be at an index above zero, so a match at index 0 is still left alone. The tail is still taken only when the semicolon index is positive, and the tail still starts at that semicolon so the separator is kept. The case-sensitive two-spelling lookup stays as it is. A mixed case such as ";PASSWORD" is still not matched; fixing that is a separate change. The "connectiontimeout is after" comment stays as well. The restore block only needs passwordIndex, since it never slices the string. The names are local to each block, so I just need to rename them consistently and check that nothing else in the method uses the old names.

Existing tests should keep passing unchanged. They should cover "Database=X;Password=abc;Timeout=5" becoming "Database=X;Timeout=5", a trailing password being cut to "Database=X", the lowercase ";password" form, and a connection string that already contains a password so that the restore path adds nothing.